Turning off the TCP server protocol currently always enables the heartbeat job, even when reporting is off. The heartbeat should run only when reporting is on and the TCP protocol is off. Otherwise a site with reporting disabled still ends up sending heartbeats.

Right now the CatTcpServiceEnabled setter finds the job named "上报停车场心跳到车安通" under jobs/add and sets its enable attribute to the plain inverse of the protocol flag. Switching the protocol off therefore writes "true" regardless of CatEnabled. Neither the doc comment nor the inline comment mentions CatEnabled; they say only that the job's enable flag is the inverse of the protocol flag. The two setters disagree, so the order in which a user toggles things decides the final config.

I'll make this setter use the same condition, so enable is "true" only when value is false and CatEnabled is true. The comments need updating to match. I still need to check that CatEnabled reads the current state at this point, and that the CatEnabled setter really applies this rule. A test should cover all four combinations of the two flags in both toggle orders and check the job's enable attribute each time.